The quest list controller still addresses its lobby requests and battle starts to the old top-screen and scenario/battle task types, but the lobby screen and its small UI items (speech bubbles, chat indicators) are now driven by the quest task. As a result, lock changes, lobby item pops, chat toggles and battle-start requests from the quest list may not reach anything that handles them. Everything should be routed to the quest task, and battle starts should use its own message IDs. Separately, the "next area" shown should be picked from the normal areas rather than the unique ones.

Right now `QuestListController` talks to two different receivers. The quest-lock toggle sends `SetLock_ForQuest` with `isLock` to `TaskType.TOP`, then `POP_EXCEPT_SINGLE` with `!isLock` to `TaskType.SCENARIO_AND_BATTLE`. `CloseToLobbyTop` and `CloseToOtherUI` reset the top lock with a null argument on `TaskType.TOP`, and `ActivateChat` sends the group- and main-chat flags there too. The three battle-start helpers post `ScenarioMessage.PLAY_SCENARIO_*` IDs to `TaskType.SCENARIO_AND_BATTLE`. The lobby request enums now describe themselves as requests to the lobby screen handled by `QuestTask`. `TopUI.MainLogic.eRequest` starts at 40200 and `LobbyItemActions.Message` starts at 40210. Sibling components such as the option profile screen are also moving their `TaskType.TOP` sends to `TaskType.QuestTask`. So the old destinations are probably on their way out, and these messages would no longer land anywhere.

My plan is to send every one of these to `TaskType.QuestTask` and keep the message IDs and payloads as they are. The inverse-flag pairing in the lock method stays: the quest lock still gets `isLock` and the lobby item pop still gets `!isLock`, with both now going to the same task in the same order. The close paths keep passing null, and chat keeps passing `isActive` to both messages. I could keep casting `ScenarioMessage` values for the battle starts, but that enum belongs to the scenario/battle side, and its numbers mean nothing to the quest task. Instead I will use IDs owned by `QuestTask` for free matching, portal matching from the owner, and portal matching from a member. The payloads stay the same: `stage.boss_stage_id`, the `BattleStartInfo`, and the joined `Room`. The free-matching path still calls `activeController.Close(null)` afterwards, so releasing the controller is still left to the owner.

One thing needs a look. Several lobby message values are now sent to a single task, so `QuestTask` has to dispatch all of them. That covers both `TopUI` requests, all three `LobbyItemActions` messages, its own stage-start IDs, and the bare 20002/20003 that the profile screen sends. Its stage-start IDs must not collide with 40200–40212 or with those 2000x values. I have to confirm that its message handler covers each case. Otherwise the sends simply become no-ops, which is the failure I am trying to remove.

The second change is in `SetNextArea`. It currently walks `areaInfoList[AreaData.eCATEGORY.UNIQUE]`, and I am switching it to the `NORMAL` category. The selection rule inside the loop stays the same: skip training areas, require the EASY state to be NORMAL, and compare on sortOrder with `>=`. The comment above that rule still says "UNIQUE area", so it should be reworded to match, or it will mislead the next reader. The indexer throws if the key is absent. That risk existed before for `UNIQUE`, but I need to check that whoever builds this dictionary always adds a `NORMAL` entry, even an empty one. If no area qualifies, `next` stays null, and the code after the loop must keep handling that.

I also need to check that `TaskType.QuestTask` exists alongside the other renamed task types used around the project, such as `OptionTask`, `StoreTask` and `HeaderFooterTask`. I also need to check that the code which consumed `ScenarioMessage.PLAY_SCENARIO_*` from the quest list is either moved into `QuestTask` or no longer needed.

A test should fake the task scheduler and record its calls. The lock method should produce two sends to `QuestTask`, with `isLock` and `!isLock` for both true and false. Both close methods should send `SetLock` with null before unwinding. Chat should send both chat messages with the same flag. Each battle start should post to `QuestTask` with the matching ID and the unchanged payload. For `SetNextArea`, build a dictionary where UNIQUE and NORMAL hold different areas, and assert that the choice comes from NORMAL. Include a sortOrder tie, an excluded training area, and an empty NORMAL list.